The scene builder can only build the title scene. Asking it for the main play scene (the "MainScene" name) just logs "Scene 'MainScene' has no builder" and produces nothing, so the game's Panel and Crush modes have no scene to run in. I want the main scene built the same way as the title scene, with the same coin and balloon targets that the target spawner already uses. Those targets should be reusable by whatever scene needs them, not tied to one setup step, and each balloon should own its own explosion effect.

Right now the builder's switch knows only "TitleScene". Any other name falls to the default branch, which logs an error, and then Finish() still runs. The main scene needs its own case that calls a MainScene builder. That builder goes in its own partial file of Scenes, alongside Title. Here I only need to add the case to the switch.

The harder part is the target prefabs. Targets(Create_Target, Transform gun) currently holds Coin and Balloon as local functions. Balloon closes over a single "Explosion" prefab that is made once, before either balloon. That works while Targets is the only caller. But the main scene also has to set up target prefabs, and local functions can't be reached from outside Targets. I could call Targets from the new builder and let it keep owning everything. Instead I'll make Coin and Balloon plain static members of Scenes. Coin takes the gun transform as a parameter, because it can no longer capture it. Targets then becomes a thin method that fills in Target, Target2, S_BalloonTarget and BalloonTarget. The assignments stay as they are, and original still points at Target2.

Lifting Balloon out means it can no longer share a captured explosion, so each call creates its own prefab named after the balloon plus "_Explosion". With the two current calls that gives "SS_TargetBalloon_Explosion" and "TargetBalloon_Explosion" in place of one shared "Explosion". This also avoids two balloons reaching for one generic name if Balloon is called again somewhere else. Each explosion keeps ParticleSystem, AudioSource and DestroyParticle, and its main module duration stays at 1. I should probably check whether anything looks up a prefab literally named "Explosion". If something does, the rename breaks it.

Coin behaves as before. It gets the "Target" tag and layer, gravity is turned off, Coll_Bullet_to_Target gets the gun as Razergun_transform, and a child "Filter" with a MeshRenderer is set as its filter. Balloon keeps the same components, tag, layer and no-gravity setting too. The only changes are where the explosion comes from and what it is called.

For checking, the program's object dump is what I'd compare against. It is getting a world position for every non-UI object, which will help confirm placement in the new scene. A test should build "MainScene" and check that no "has no builder" error appears. It should confirm that the main scene's Create_Target gets both coin prefabs and both balloon prefabs, and that each balloon's ExplosionEffect is a separate prefab with the balloon-derived name. The title scene's output should be checked for any change other than the explosion prefab names.